The duration logging in the Charis framework is moving off the old static `Logging` class. This server-administration list entry still calls `Logging.LogDuration` at the end of its load. It needs to use the replacement so the project keeps building and load timings keep being recorded.

Today `VerwaltungVonServerBase` ends its load in a finally block. That block calls `StopQuietMode()` and then `Logging.LogDuration(MethodInfo.GetCurrentMethod(), start, ToString())`. The framework now exposes duration logging through `Tracing.Log` in `de.ixvivia.Charis.Conf`. The sibling object classes are all switching to `Tracing.Log.LogDuration` with the same arguments, so this file should do the same. I keep the call inside the finally block so the timing is still written when loading throws.

I add a using alias for `Tracing` rather than fully qualifying every call, which matches the other files. I also alias `User` to `de.ixvivia.Charis.Objects.Objects.User`. That is probably because the reworked namespaces now make a bare `User` ambiguous here, and it is worth checking against how the file uses `User`. The way to verify this is a clean compile. Beyond that, a load should still produce one duration entry whether it succeeds or throws.